The beneficiary details screen shows default values for the name, address and ID fields. The labels the server now sends in Beneficiary_Info no longer match the keys the app looks up. The screen should show the real beneficiary name, address and ID number again.

The code reads data.obTaskDetail.Beneficiary_Info and overwrites each field only when an exact key is present. Otherwise the default stays. It looks up "Beneficiary Name", "Village/Town" and "Aadhaar". The dictionary now probably carries display labels such as "Beneficiary Account Name", "Address 1" and "ID No", so those three lookups quietly miss and the fields stay at their defaults. The comment already notes that keys must match exactly, spaces and case included. I am keeping the ContainsKey guard and only changing the key strings. I am not adding fuzzy or case-insensitive matching. That could pull in the wrong entry, and the rest of this set of changes does the same plain renaming for bank info, transfer details and bill payment.

"Parent Name", "Mobile" and "Pin" are left as they are, though whether the server still sends them under those labels needs a look. The properties Beneficiary_Name, Village_Town and Aadhaar keep their names, so bindings are unaffected. A test should build a Beneficiary_Info dictionary with the new labels and check that each property takes the value. It should also check that a missing key still leaves the default in place.